Editing a time zone currently deletes the old row and re-adds it. The record can come back under a different ID, which breaks anything that refers to it by ID. If the add fails after the delete, the time zone is lost. An edited time zone should keep its ID, and a failed edit should leave the original intact.

Right now `Update` runs a delete on TimeZone for `model.ID` and then calls `Add`. `Add` reassigns the ID, so the edited record can come back with a new ID, and any other row that references the old ID is left dangling. Because the delete happens first, a failing `Add` loses the row and returns 0. I want to reverse the order. I call `Add` first, and only when it returns a positive result do I delete the old row. Then I move the new row onto the old ID with an update and set `model.ID` back to `oldID`. Capturing `oldID` before calling `Add` matters, since `Add` overwrites `model.ID`. When `Add` fails, nothing is deleted and the 0 still goes back to the caller.

A real in-place UPDATE of every column would be cleaner, but it would duplicate `Add`'s field handling. Reusing `Add` keeps that logic in one place. One weak spot remains: the three steps are not in a transaction. The doc comment needs to describe the new behaviour. The UI test that checks names in ID order should also check the IDs, so that editing "Day" keeps it as ID 2 and "24-Hour Accessible" stays ID 1.